The scale calculation in Billboard names the camera's horizontal pixel count `pixels`, while the vertical count sits next to it as `pixelHeight`. The mismatch makes the diagonal formula harder to read and check. The names should pair clearly, and behaviour must stay exactly as it is.

The method takes the depth along the camera's forward axis via Vector3.Dot. It then computes a screen-diagonal term from cam.pixelWidth and cam.pixelHeight, multiplies it by the tangent of the field of view, and returns the depth divided by that term times 100. The result is clamped below at 0.0001f so it stays positive when the object is at or behind the camera plane. The width is stored in a local called `pixels`, which sounds like a total or a count rather than one axis. Beside `pixelHeight`, that makes the Pythagorean expression look lopsided.

I'm renaming the local to `pixelWidth` to mirror the Camera property it comes from. The square-root expression refers to that local twice, so both uses must change with the declaration. I'm not inlining cam.pixelWidth directly, because keeping both dimensions as parallel locals keeps the formula readable. The arithmetic, the clamp and the comments all stay as they are. Existing expectations for the returned scale should hold unchanged, so no new test is needed beyond confirming identical output.